The probe wrappers still build against the old MPA SDK namespaces (MPA, MPA.Shared.Model, MPA.Shared.Interfaces), and the SDK they now target lives under the JALDATIX namespace with renamed members. The MB560 wrapper no longer compiles: the MPA type, the probe serial property and the Meibometer measurement step names have all moved or been renamed. The wrapper needs to compile against the current SDK and keep its behaviour. It should still filter broadcasts by serial number and still handle the start, tick and end phases of a Meibometer measurement exactly as it does today.

The MB560Wrapper constructor takes an MPA.MPA instance, and the wrapper imports MPA, MPA.Shared.Interfaces, MPA.Shared.Model and JALDATIX.Standard.Extension. Its measurement handler drops any broadcast whose e.Probe.SN differs from this.SerialNumber. It then switches on MeibometerMeasurementEventArgs.StepType. START sets IsMeasuring and creates the tick list. MEASURE takes element 0 of e.measureValue.Value and appends it. STOP clears IsMeasuring and copies the list before clearing it. In the current SDK the MPA type is JALDATIX.MPA, the probe exposes SerialNumber instead of SN, and the step enum members are Start, Tick and End. The same migration is happening across the other wrappers: CTMini, MPA580, SM815 and the base wrapper's error filter and HandleProbeChanged all move from SN to SerialNumber and from MPA.Shared.Model to JALDATIX.

I am doing a straight rename, with no adapter layer over the old names. The old namespaces are gone from the target SDK, so a shim would only postpone the break, and the other wrappers are being renamed the same way. I replace the four old using directives with a single using JALDATIX. I spell the constructor parameter as JALDATIX.MPA so it matches CTMiniWrapper and does not collide with the namespace. I map START to Start, MEASURE to Tick and STOP to End. Tick is the only plausible match for the per-sample step. I still need to check that removing JALDATIX.Standard.Extension does not break an extension method used elsewhere in this file.

The case bodies stay as they are. MEASURE and End still rely on a preceding Start because the list is null before it, so an out-of-order Tick would still throw; that is unchanged. The base class gains an abstract CurrentMeasurementMode property. MB560Wrapper probably needs to implement it, and I need to look at that. Tests should cover three things. A broadcast for another serial number produces no event. A Start, Tick, End sequence raises started, tick and ended events with the first-element values. The ended sample keeps its values after the list is cleared.